The add-in check tool's code is hard to read and review. The fix routine stores each repair result in throwaway locals named qq, ff and rr, and the helpers use names like papa, bzip and fundItems that say nothing about what they hold. The OS check calls a helper whose name mentions a user agent, which misleads anyone reading a desktop diagnostic. I want clearer naming throughout, in both the English and the localized forms. Every check, repair step and failure message must behave exactly as it does today.

In the fix loop, each branch keyed on res.checkItem other than the install branch calls a Common repair method and puts the bool in a local such as qq, ff or rr. The next line tests that local and appends a failure line to retStr. Each local is read only once, so the cleanest fix is to put the call straight into the if condition rather than think up better names. The install branch assigns the result of downAndInstallProAddin to qq and never reads it. Here I drop the assignment and keep the call, so the result stays ignored as before. Whether a failed install should be reported is a separate question worth a later look.

The disabled-item branch needs care. DeleteCurrentDisableItems("") and reLoadAddin must both still run, in that order, and each failure must add its own message, so they stay as two separate ifs. osCheck currently calls Common.GetOSNameByUserAgent. That name probably does not reflect how the OS name is found, so I point it at GetOSName. The helper's declaration has to match that name, and any other callers still need checking.

The same edits go into the sibling form that carries the Chinese messages, with its strings unchanged. The registry helpers get readable names: parentKey, valueBytes, foundItems and foundLoads. A redundant self-assignment inside a ternary and an alias of valuenames also go. Unused using directives are removed. A test should check that a false return from each repair method still adds its exact message to retStr, and that osCheck still returns resState 0.